Restoring a saved HFM cell's point of view can leave the view model stuck. If anything goes wrong during the restore, for example a lookup or a property setter throwing, the "still initializing" state is never cleared. After that, changing a dimension no longer re-reads the cell. The restore also assumes a connection object always exists, so a cell restored with no connection attached crashes instead of falling through to the normal cell read and its validation. The restore should recover cleanly in both cases, as the matching NetSuite restore should, so that later edits behave normally.

Right now the restore method checks `ConnectionToPass.ConnectionState` against `HFMConnectionState.ApplicationOpen`. If the state is not open, it calls `GetHFMCellData` and returns, so validation can report the problem. Otherwise it sets `_isInitializing = true`, loads the account, applies the saved custom dimensions, and assigns entity, year, period, value, scenario, view and ICP through `LoadValueFromDataObject`. It then loads the cell text, sets `_isInitializing = false`, and reads the cell once. The flag exists so each setter does not trigger its own `GetHFMCellData` call.

There are two weak spots. First, `ConnectionToPass` is dereferenced directly. When it is null we get a NullReferenceException, but what we want is the same path as "application not open". Second, nothing guarantees the flag is reset. Any exception from `LoadAccoutFromDataObject`, `SetupCustomDimensionsPOVFromSavedValues`, one of the mapped or default getters, or a setter's `OnPropertyChanged` work leaves `_isInitializing` stuck at true. Every later dimension change is then silently suppressed, which is far harder to diagnose than the original exception.

For the null case, the null-conditional `ConnectionToPass?.ConnectionState` is enough. A null connection gives a null state, which is not equal to `ApplicationOpen`, so control goes to the early `GetHFMCellData()` and return. That path still needs a look, to be sure it copes with a null connection through its validation rather than throwing. For the flag, I'll wrap everything after setting `_isInitializing = true` in try/finally and clear `_isInitializing` in the finally block. I'm deliberately not catching and swallowing the exception. The caller should still see the failure, and the only fix needed is that the view model isn't left suppressed. `GetHFMCellData()` stays after the finally, so it runs only on success. On failure the exception propagates without a partial read. The NetSuite view model has the same shape and gets the identical treatment. There the reset of the cached connection defaults also moves inside the try.

Tests should cover three cases. With a null `ConnectionToPass`, restoring should not throw and should go down the single-read path. With a getter or setter made to throw mid-restore, the exception should propagate and `_isInitializing` should end up false, so a later `SelectedEntityItem` change triggers a cell read again. On the happy path, there should still be exactly one cell read after restore, with the saved custom members taking precedence over the defaults chosen when the account is set.